The printer helper methods that check for pending print jobs and printer problems are hard to read. Local variables have vague names such as `str`, `print`, `print2`, `pqc` and `list`, and some names are misleading. For example, `print` holds a `LocalPrintServer` in one place and a `PrintQueue` in another. The two check methods also name their `out` result differently: one uses `errorStatus`, the other `ErrorMsg`. I want clear, consistent names throughout so the code is easier to maintain. Behaviour, status codes and messages must stay exactly as they are.

`ExistPrintJob` and `ExistPrintProblem` both report a `PrinterStatus` through an `out` parameter, but under different names. `ExistPrintJob` calls it `errorStatus`, while `ExistPrintProblem` calls it `ErrorMsg`. That name suggests a string when it is actually a status object holding both `Status` and `Msg`. Both methods build their message text in a local called `str`. In `GetPrintQueue`, the name `print` is a `LocalPrintServer`, `print2` is a remote `PrintServer`, `pqc` is the queue collection, `printlist` is the printer names from `GetPrintersWinSever`, and `list` is the queue full names. Meanwhile `ExistPrintProblem` uses `print` for a `PrintQueue`. Reading these methods side by side means keeping track of which "print" is which.

This is purely a naming problem, so I'll rename and leave the logic alone. I'll use `errorStatus` for the `out` parameter in both methods, because it matches the existing one and describes the type. I'll use `message` for the accumulated text and `queue` for the `PrintQueue`, which also matches the `queue` local already in `ExistPrintJob`. Inside `GetPrintQueue` I'll use `server`, `queues`, `printerNames`, `queueNames` and `networkServer`. The last one fits the existing comment about `\\server\queue` network printers. I won't restructure anything, such as merging the two status methods or pulling the network-printer lookup into its own method. A behaviour-neutral rename is easier to review when nothing else moves.

The rename must not change any observable value. The status codes stay "7" for a pending job and "4" for a problem or an exception, and the Chinese message strings stay as they are. The return conditions also stay the same: `ExistPrintProblem` returns false when `message` is empty and false in the catch block. The call into `SpotTroubleUsingQueueAttributes` still passes the message by `ref` along with the queue, so only the argument names change. The lambda parameters `a` and `x` in `GetPrintQueue` are short but local and obvious, so I'll leave them. Its lookup by `FullName` against `printName` is unchanged.

Renaming an `out` parameter is mostly invisible to callers, which pass it positionally. However, a C# caller that uses a named argument such as `ErrorMsg:` would stop compiling. I still need to search the project for named-argument uses of `ExistPrintProblem` and update any I find. The trailing comment after `ExistPrintProblem`'s closing brace mentions `ErrorMsg` by name, so it needs to change to `errorStatus` to stay accurate. Other files may reference these locals only through the public signatures, so nothing else should need touching, but a full build will confirm that.

Real printer queues are hard to exercise in a unit test, so the main check is that the project compiles with every caller intact. If any tests or a test harness cover these helpers, they should pin down the `Status` and `Msg` values returned in the pending-job, problem, no-problem and exception paths. They should also pin down that `GetPrintQueue` still adds missing network queues by splitting on the last backslash. Those checks should pass unchanged before and after the rename.